The semaphore table fills the profitability-by-signs cell through `GridTablaSemaforo.Children[LONG_NOMBRES]`, a constant about name length that has nothing to do with grid positions. The cell should be addressed by its real position in the grid, so the table stays correct if that constant ever changes.

This method writes values into fixed cells of `GridTablaSemaforo`: probability LAE at child 4, BF at 7, estimated profitability at 13 and obtained profitability at 16. The cell between them, `RentabilidadSignos`, is the only one addressed as `Children[LONG_NOMBRES]`. Given the step of three between neighbouring cells, that slot is child 10. The number only comes out right if `LONG_NOMBRES` happens to equal 10, and the name suggests a length for names, not a grid index. If it is ever tuned, this line would put the percentage in the wrong label, or fail the `Label` cast or the index.

I am replacing it with the literal 10 so it matches its neighbours. The same misuse shows up in the estimation, general and E8 tables, including loop bounds and `AciertosColEstimada[j + LONG_NOMBRES]`, so each of those sites is getting the same fix. Whether `LONG_NOMBRES` is still used for its real purpose needs a look afterwards. A test should check that after this fill, child 10 shows `RentabilidadSignos` formatted with "N2" and a trailing "%".